When someone renames a publication output status in the list of values (for example, the draft status "Draft" becomes "Concept"), the publication output status configuration does not pick up the new label. The stored status definition keeps the old value. The configuration should follow such a rename, so the status setup stays consistent with the list of values it is based on.

The publication output status configuration is built from a stored XML settings value. That XML lists status elements such as VPUBSTATUSDRAFT with a display value, and a SetValue call is meant to push a changed list-of-values entry into the matching definition. A rename of VPUBSTATUSDRAFT to "Concept" does not land in StatusDefinitions. The likely cause is that SetValue decides whether an incoming LovValue belongs to it by comparing the LOV identifier against the wrong definition, probably the user-role LOV rather than the publication-status LOV, or that it never reaches the definition keyed by element name. I need to confirm which in the class itself. The fix belongs in the production class. I want the ownership check tied to the publication-status LOV that comes from the project configuration, not to whichever definition happens to be looked up first. Then the matching entry in StatusDefinitions gets its Value updated.

For the test I use a fake IProjectConfiguration whose GetLOVDefinition returns different identifiers: 2 for DUSERROLE and 1 for everything else. A mix-up between the two LOVs then shows up instead of passing by coincidence. The configuration holds a single draft status, I send a LovValue with id 1 and the new label, and I assert that StatusDefinitions["VPUBSTATUSDRAFT"].Value is "Concept". Values from another LOV, or elements that are not configured, should still leave the definitions alone. I would check that this holds once the change is in place.